Painting code that draws a control through GraphicsEx cannot hand over a Graphics it created itself and rely on the wrapper to release it. Outside the screen-bitmap path that wrapper never disposes the Graphics it wraps, so the caller has to track it separately. Drawing code also cannot ask which control it is painting. It cannot swap the underlying Graphics partway through. And it has no simple way to copy just a pixel region of an image to a point. These gaps should be closed so the chart's painting code stays straightforward.

Today GraphicsEx wraps a Graphics passed to its constructor and exposes it through a read-only Graphics property. In its dispose path it releases graphics only in the branch that also disposes screenBitmap, which is the offscreen buffer case. A Graphics that a caller creates for a control, for example from CreateGraphics, is never disposed by the wrapper. I want an overload that takes an ownsGraphics flag and the control. Dispose then gets an else branch that disposes and nulls graphics when ownsGraphics is set. I chain that constructor to the existing one so both keep the same setup. Plain callers keep ownsGraphics false, and their behaviour does not change.

The control is stored and exposed as a read-only Control property, which is null when nothing was supplied. I also add a setter on Graphics so painting code can retarget the wrapper. Whoever replaces the Graphics of an owning wrapper takes responsibility for the old one, and the replacement is what Dispose releases. The new DrawImage overload with a source Rectangle maps onto Graphics.DrawImage with GraphicsUnit.Pixel, so the region is drawn at its natural size at (x, y).

Tests should check three things. Dispose on an owning wrapper disposes the Graphics and leaves it null. A non-owning wrapper leaves the Graphics alone. The buffered path behaves as before. The chart code that creates these wrappers probably needs a look to pass ownership where it creates the Graphics.